When the tray gets sync message 9000, the balloon keeps the old text and shows it under the new title. The user never sees the "PC not linked" notice that belongs to that code. For 9000 the balloon should show that notice, even though the message has no second part.

In the code that updates the tray balloon, BalloonTipText is replaced only when messages has more than one element and messages[1] is non-empty. Otherwise the previous text is shown again with the new title and ShowBalloonTip(3000) is called. For 9000 the notice text comes from the switch above, probably the localized MSG_SYNC_PC_NOT_LINKED string, and not from the message. A bare "9000" arrives with no second part, so the guard leaves the stale text in place. I am adding a specific exception for messages[0] == "9000" and keeping the general rule for the other codes. Always replacing the text could change the other codes, whose notices probably depend on the second part. I update the comment above the block to match.

The test should call ParseSyncMessage with "9000" and assert that notifyIconTray.BalloonTipText equals the localized MSG_SYNC_PC_NOT_LINKED. That way the text is checked even without a second message part.